The world summary leaves out the player's status line entirely when the player has no main weapon equipped. Health, secondary weapon, potions, rolling and dead state all go missing at that moment. The line should always appear for a present player, with the weapon reported as "none" when there isn't one.

Right now the summary in World finds the object tagged "Player" and fetches its PlayerController. It only writes the status line when the player exists and player.weaponController is non-null, because the line dereferences weaponController for GetFullName, currentResource and resource. So a player with no main weapon gets no line at all, and every other field disappears with it. The secondary weapon is already handled differently: it is computed into a string beforehand and falls back to "none".

I'll give the main weapon the same treatment. I build a weapon string ahead of time from the controller's full name and its current/max resource, or use "none" when there is no controller. Then the outer guard checks only that the player is non-null. I'm avoiding a separate branch that would write a second, weaponless version of the line, because two copies of the format would drift apart. A test should cover a player with no weaponController and check that health, "weapon none", secondary, potions and any rolling or DEAD flags are all printed. The output with a weapon equipped should stay exactly as it is now.